After clearing a dungeon and returning to the dungeon list, the quest test never checks that the dungeon's mission is reported as cleared. The test should confirm that the order detail window appears with the cleared "Forest Path" mission, and that the player can dismiss it.

The quest test currently plays through the dungeon, taps the result button, lands on the DungeonList scene and checks that the "Old Tree" name label is on screen, then asserts no timeout. It stops there. The mission-clear feedback that should appear on return is never checked, so the popup could vanish or never close and the test would still pass. Nothing outside the test changes. I only want to cover behaviour the game probably already has.

I'll assert that the screen dump holds the OrderDetailWindow missionDetail entry with the exact text "OrderDetailWindow_MissionDetail_Detail Clear Forest Path". Then I'll tap GameCore/Front/OrderDetailWindow/MainPanel/Window/Buttons/ButtonNG and assert that no "OrderDetailWindow" text is left on screen. That checks the window both opens and closes. I'll keep the TimedOut check last so the extra taps also count toward it.